The territory purchase handlers in GameManager use throwaway local names for their BigInteger intermediates. In the handlers for territories 26 and 27 these are levelchange1, countUpBigIn, viewchange, viewchange1 through viewchange3, and priceInceaseBigInt. The names say nothing about what each value is. viewchange holds the new income, not a view count, and the names differ from one partial file to the next. This makes the duplicated upgrade logic hard to read, compare and review. Each intermediate should carry a name that says what it holds. The names should be consistent across the territory handlers, and behaviour should stay exactly as it is.

Each purchase handler for territories 26 and 27 follows the same sequence. It parses the level from PlayerPrefs, adds one and stores it. It adds the current territoriesBenifit value onto territorytotal and reloads that field. It raises views, likes and dislikes by five, three and two times the pre-upgrade benefit. It adds a fixed step to the benefit, which is 1100000000000000000 for 26 and 3100000000000000000 for 27. Finally it doubles the price. Each step computes a BigInteger local and writes its ToString to PlayerPrefs, and the level, benefit and price steps then refresh a label. The arithmetic is fine. What hurts is the local names.

The confusion comes from inconsistent naming. levelchange1 is the new level. countUpBigIn is the new running total. viewchange1, viewchange2 and viewchange3 are the new views, likes and dislikes. viewchange with no suffix is actually the new income. priceInceaseBigInt is the new price and is misspelled. The income one is the worst, because a reader sees "view" and assumes it is a fourth audience stat. The comments around the ordering already say that the income must be read before it is raised. The names should back that up, not muddy it.

I will rename the locals by role: newLevel, newTotal, newViews, newLikes, newDislikes, newBenefit and newPrice. The other partial files for territories 16, 17, 19 and 20 get the same treatment, replacing territoriesCalculation, myIncreament, marketresult and so on. That gives a single vocabulary across all handlers. I considered pulling the shared sequence into a helper that takes the territory index and the benefit step. The near-identical blocks clearly invite that. But each handler also has its own mission checks, analytics keys and first-launch tab logic. A helper would change control flow and ordering, and the comments make clear the ordering matters. A rename cannot change behaviour, so it is the right first step.

I have to make sure the names do not collide. Each handler is its own method body, so reusing newLevel and the others in the methods for 26 and 27 is fine. Within one method, each new name must appear only once as a declaration, and it must not shadow a field or another local further down in code I am not changing. I will check the rest of each method body for existing locals named like these before applying the rename. The PlayerPrefs keys stay exactly as they are, including the misspelled "territoriesBenifit" and "TeritoryTabFirstLaunch" keys. Renaming a key would orphan saved progress.

Each PlayerPrefs.SetString call that uses a renamed local must be updated in the same edit. Otherwise the build breaks. The stray double semicolon after the benefit step parse is harmless, and I will leave it so the edit stays purely a rename. The order of every statement is kept: total before benefit, the stat multipliers before the benefit increase, and the price doubling after the deduction.

Since behaviour should not change, a test should pin down the outputs of one purchase for territory 26 and for 27 from a known PlayerPrefs state. The level should rise by one. territorytotal should gain the old benefit. Views, likes and dislikes should rise by five, three and two times the old benefit. The benefit should rise by its fixed step, and the price should double. Running that before and after the rename should give identical stored strings.